The per-item record used by the radial, layer-by-layer placement has no place to keep an item's layer, parent, children, position in its layer, or the sector angles and widths. Each item needs to carry this state so that sectors can be computed and children arranged around their parent.

Right now this part of the partial class iWsU declares no members. The radial placement has to know, for every item, which ring it sits on (0 for the root), which item it hangs from, its children in their order around the parent, and its index among the items of its ring. It also needs the geometry of its sector: the maximal and the used sector angle, the start angle, the angle the item itself needs, the angle it ends up at, its own width, the width of its subtree and the gap between sectors. I plan to add these as plain internal fields on the item. The alternative is side maps keyed by item, but fields keep lookups cheap and keep all of an item's state in one record. A short doc comment on each of the layer, children, parent and position fields, and one shared comment over the angle and width fields, records their meaning, since the names alone don't say much.

The root needs care. Its layer is 0, and its parent reference is probably null, so the code that reads the parent has to allow for that. A leaf may have a null or empty child list, and readers should handle both. Some code that fills and reads these fields probably changes in other files as well, and I still need to check that every use matches these types. A test should pin down three things: the root gets layer 0, children keep their order around the parent, and each child's placement angle falls inside its parent's sector.